Machine_Bird fills its state slots and picks its starting state with bare numbers, 1 for walk and 9 for death. Nothing ties those numbers to the state they mean, so a renumbering or a misread silently breaks the bird. The slots should be keyed by the state names instead.

Right now Machine_Bird's SetData puts Goblin_Machine_WALK in machines[1] and Bird_Machine_DEATH in machines[9]. OnEnter sets machine_idx to 1 and calls that slot's OnEnter. The base class switches states by casting a MACHINE_TRIGGER to int and indexing with it. So these literals only work if WALK happens to be 1 and DEATH happens to be 9. If the enum is reordered, the bird would start in the wrong slot, or in a null one, with no compile error. I'll index with (int)MACHINE_TRIGGER.WALK and (int)MACHINE_TRIGGER.DEATH so the slots follow the enum.

This should be done across the whole hierarchy, not just the bird, so the same pattern holds everywhere. Boss, Goblin, Doll and the base OnEnter have the same literals. The base array is a fixed 21 slots, and sizing it by MACHINE_TRIGGER.MAX keeps it in step with the enum. The redundant (int) casts on machine_idx can be dropped.

A test should pin down that a bird starts in WALK and that triggering DEATH reaches the bird-specific death state.